Deserializing a Factur-X invoice or a CDAR document from a stream that cannot seek, such as an HTTP request body or a decompression stream, fails because the deserializers always rewind the stream first. Callers should be able to pass a forward-only stream, read from its current position, and get the model back.

Today `FacturXXmlSerializer.Deserialize`, plus `FacturXCdarSerializer.Deserialize` and `DeserializeAsync`, set `stream.Position = 0` unconditionally before reading. On a forward-only stream that setter throws, so a body can only be parsed after the caller buffers it into a `MemoryStream`. I want to keep the rewind for seekable streams so existing callers who pass a file or memory stream that has already been read behave as before. For everything else I'll read from wherever the stream is. Guarding the assignment with `CanSeek` does that at the smallest cost. Copying into a buffer every time would also work, but it adds cost to every call. The async path already copies into a `MemoryStream` after the rewind, so only its rewind needs the guard.

For tests I need a stream that really refuses to seek. A `GZipStream` in decompress mode fits, and building it in memory from a test file keeps it read-once. I'll add a helper for that to the test data class. The tests should check that a CII invoice and a CDAR document, the CDAR through both the sync and async calls, deserialize from it with the same document number or ID as the normal file read.